Editing a manual voucher should be refused once that voucher has been reversed, with the "سند ابطال شده قابل ویرایش نیست" error. Today the edit check looks at the voucher's status rather than at whether it was reversed, so reversed vouchers are not reliably protected. This matters because a reversed voucher must stay as it was, so its reversal still matches it.

Right now the edit handler loads the voucher, rejects anything that is not `VoucherSource.Manual`, and then throws the "reversed voucher cannot be edited" `DomainException` on the "status" field when `voucher.Status == VoucherStatus.Permanent`. That condition does not match its own message. Permanent status is not the same as being reversed. A reversal exists as a separate voucher whose `Source` is `VoucherSource.Reversal` and whose `SourceId` points back at the original. A reversed voucher that is not Permanent therefore passes the check, and the matching reversal would stop matching it once the original is edited.

I will ask the database directly whether any voucher has `Source == VoucherSource.Reversal` and `SourceId == id`, using `AnyAsync` with the same cancellation token. I will keep the same message and field name so callers see the same error. With this change the handler no longer looks at Permanent status at all. Whether Permanent vouchers need their own edit guard still needs a look. The delete path probably has the same status-based check and should be reviewed too. The fiscal-year checks that follow stay as they are.

Tests should cover three cases:
- A manual voucher that has a reversal is rejected with the "status" error.
- A manual voucher without one can still be edited.
- A reversal pointing at a different voucher does not block this one.